The test methods across the game's scene test classes carry numbered prefixes like J1_, J2_, J11_ or J31_ in front of otherwise descriptive names. The numbers are confusing. Several tests share a number (two J2_, two J11_, two J31_), they say nothing about behaviour, and they make test runner output and failure reports harder to read. Each test should be named only by the behaviour it checks, such as MainMenuHidesTheGameAndSwapsToTheMenuTune. That way names stay meaningful as tests are added, moved or regrouped, and nobody has to keep a numbering scheme in sync. Test bodies and behaviour must not change.

Every test in GameFlowTests is an xUnit [Fact] whose method name starts with a "J" number and an underscore, followed by a readable description of the behaviour. That runs from J1_MainMenuHidesTheGameAndSwapsToTheMenuTune to J10_PedalsAndSteerButtonsDriveByGear. The same scheme continues in the sibling classes CarTests, WorldTests and ExtrasTests, which pick up at J11 and go on into the thirties. So the numbers form one sequence across several files.

That sequence is the problem. It is not unique: J2_ appears twice in this class, J11_ twice in CarTests and J31_ twice in ExtrasTests. So a number does not identify a test. It also carries no meaning the rest of the name lacks. It ties the tests to an ordering that breaks as soon as someone inserts a test in the middle or moves one between classes. It is probably a leftover from some earlier list of journeys or scenarios, but nothing in the code depends on it now.

One alternative is to keep a prefix but make it unique and consistent. That keeps the maintenance burden and still adds noise in runner output. Another is to move the numbers into a [Trait] or the DisplayName on [Fact]. That only makes sense if something filters on them, and I would still need to confirm nothing does. Plain descriptive names are the simplest outcome, and the descriptive parts already read well on their own, so I drop only the prefix and keep each name otherwise identical.

For edge cases, stripping the prefix must not produce clashes. The duplicated numbers had different descriptions: StartGameMakesTheCarOnceAndShowsTheGameScreen and InterstitialsComeEvery45SecondsOfPlay, HitsThroughTheBody… and HealthLostOnAHuman…, and the two house-ad tests. So every resulting name inside each class is still distinct. I also need to check that no name becomes an invalid identifier. None starts with a digit after stripping; for example, InterstitialsComeEvery45SecondsOfPlay keeps the 45 in the middle. xUnit does not order [Fact]s by name by default, so removing the prefixes should not change execution order. Still, I should look for any custom test orderer or collection attribute that sorts alphabetically.

The renaming has to happen in all four test classes together, or the scheme is left half-applied. I should also search the project for the old names: CI filter expressions, trait filters, docs, or comments that cite a test like "J22". Any of these would need updating. Method bodies stay untouched, including the StartGame helper calls, GameScene.Tap, EngineLoop.Frame and the assertions.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles and that the same number of tests are discovered and pass as before. Each test is now reported under its descriptive name, and no name still carries a J-number prefix.